The map-using test fixtures each carry their own private helper for clicking on the main window's map, and the copies have drifted: some send only the mouse release, others send both press and release, and they look up the handler in different ways. I want one shared way to click on the map, by map position or by pixel, that behaves like a real click, so every fixture exercises the same input path.

In this fixture, clickOnMap takes a point id, turns pubPlotPoint(id) into screen coordinates with math2scrn, and uses reflection through main.GetType() to invoke only PicturePlot_MouseUp with a left-button MouseEventArgs. It is used in two places: for the stake-out pick after ButtonMeasPntLoadPick, and in addIdenticalPoint after ButtonIdPntPick. ViewTests has its own ClickMap, which sends only MouseUp on raw pixels. AnalysisTests has ClickAt, which sends MouseDown and then MouseUp and takes a button. So three fixtures hold three near-copies, each with slightly different behaviour.

I am moving this into one shared module with two helpers. One clicks at a pixel and raises MouseDown and then MouseUp, with an optional button. The other takes map coordinates, converts them with math2scrn and calls the pixel helper. Here I drop clickOnMap and the Reflection import, and call the map-coordinate helper with pubPlotPoint(id).x and .y. I am not keeping a point-id overload, because the other fixtures think in coordinates or pixels. The change in this file is that a MouseDown now comes before the MouseUp. That is closer to what PicturePlot really receives, but I still need to check that MouseDown does nothing in these pick modes that would upset the pick. Converting u and v to integers no longer uses an explicit CInt in the caller, so I should confirm that the pixel still rounds the same way.

The existing assertions should pin this down. TextBoxMeasPntNum must still show the target id after the pick, and the identical-point flow must still add its pairs and compute the same transform. ViewTests and AnalysisTests switch to the shared helpers in the same way, using ClickPixel wherever they pass raw pixels.